Within the DevExpress.CodeRush.Core namespace, the bare name EditPoint in the refactoring engine class and the selection helper code has to be unambiguous. It should always mean the EnvDTE edit point. If another EditPoint type becomes visible there, these files stop compiling or resolve the name to the wrong type. The obsolete insertion-point API has to keep its existing EnvDTE-based signature.

Right now the `_InsertionPoint` field, `StoreInsertionPoint(EditPoint point)` and `GetInsertionPoint()` all name `EditPoint` unqualified. The local variables in the selection code that hold the results of `BottomPoint.CreateEditPoint()` and `TextDocument.CreateEditPoint()` do the same. They rely on a using directive to bind the name to EnvDTE. Once a second `EditPoint` is visible, probably one declared in DevExpress.CodeRush.Core itself, the bare name becomes ambiguous or silently binds to the wrong type.

I'll write `EnvDTE.EditPoint` at each use. I won't rename the other type or add a using alias, because those would touch more code than the offending sites and would change what the name means across the whole file. The obsolete methods keep exactly the same public signature, so callers are unaffected. I still need to search the rest of the project for other bare `EditPoint` uses. A build check that these files compile with both types in scope is the meaningful test.